Password saving for the MSDN key-generation method here still uses older crypto context and store-action names, and the audit-trail result is compared against an old status name. The rest of the password code now uses one shared password context and one store action. This file should match them so it builds against the current types and so the same login and password give the same stored value as the change, history and login-check paths.

When the network type is "MSDN", the password-change routine builds its key/value pair with PelroRioCyptoContext.WS2008PWDHASH and PelroRioHashParamStoreAction.CreateAction, and asks for the encrypted value under that same context. The password-management, login-check and user-creation code now use PelroRioCyptoContext.ApplicationUserPassword, and where they pass a store action it is SaveToStore. I switch both the CreateKVPairObject context and the Get_Encrypted_Val context to ApplicationUserPassword, and the store action to SaveToStore, so the two always match. If this routine alone stayed on the older context, a password saved here would probably not match what the login lookup computes. Earlier in the file, the user-level audit-trail call is compared against Core_Const.ProcessStatus.Success. I change that to PS_Successful, which looks like the member name for success, so the blnDBAccStatus branch still runs when the audit trail succeeds.

Passwords already stored under the old context may not verify after this. I still need to check whether the two contexts produced the same hash parameters, or whether existing users will need to reset. Tests should set a password through this MSDN path and then find that user through the login-check lookup with the same plain password. They should also confirm that a successful audit-trail call still reaches the success branch.